The menu system breaks on several ordinary menu scripts. If a menu declares a button group with zero buttons, every other group is thrown away. Highlight lines written as lowercase "null" are not recognised. Save-settings buttons written with the SAVE_SETTINGS_ prefix keep that prefix in their parameter name. A menu whose groups have no enabled button crashes on navigation. A menu without a background image crashes on mouse checks. The last button of a group can never be selected programmatically. Menus should load and behave correctly in all of these cases.

When the script loader reads NumberButtons[group] and finds zero, the else branch sets the whole buttons field to null. All groups already loaded are lost, and any later indexing of buttons[g] fails. The existing comment even says this. Inside the positive branch, currentButtonOriginalPos is read from buttons[0][0]. That points at group 0 no matter which group is being loaded, so it fails when group 0 is the empty one. I'll give an empty group a zero-length Button array and read the position from buttons[group][0]. The loop code that walks groups by NumberButtons will then skip it naturally. I could null just that slot, but an empty array is safer for any code that reads .Length or loops over the group.

Next is the highlight check, lineInfo == "NULL" || lineInfo == "NULL". It compares against the same string twice, which is almost certainly a typo for the lowercase form. I'll make the second operand "null". I'm not switching to a case-insensitive compare, because that would also accept forms like "Null", and that is more than the obvious intent.

For SAVE_SETTINGS, the behaviour is classified by the "SAVE_SETTINGS" text, but only "SAVE_PARAMETER_" is stripped. A line written as SAVE_SETTINGS_x keeps its prefix in parametreName. I'll strip both prefixes one after the other. I need to check that no real parameter name contains either substring, since the replace removes it anywhere in the string.

The navigation handlers all call setFirstEnabledButtonAsCurrent and then read buttons[currentButtonGroup][currentButton].Position. The loader sets both indices to -1 as a "nothing selected" marker. If no enabled button exists, or with the new empty groups, the indices can probably stay -1 and the lookup throws. I'll guard each of these reads with a check that both indices are not -1. Otherwise currentButtonOriginalPos keeps its old value, and scale is still reset. Putting the check inside setFirstEnabledButtonAsCurrent wouldn't help, because the crash happens in the caller.

IsMouseOnMenu documents that BackgroundImage must be non-null, but nothing enforces that. A menu with no background would dereference null. Returning false is the sensible answer, since no background means there is no menu area to hover. I'll update the summary to match.

setCurrentButton accepts Index < NumberButtons[g] - 1, which rejects the last valid index. It should be < NumberButtons[g]. The group index itself is still not range-checked, and that is worth a separate look.

Tests should cover:
- a script with an empty middle group, where the other groups survive and the empty one has length zero;
- a script whose first group is empty while a later group is not;
- a lowercase "null" highlight loading as null;
- both save prefixes giving a bare parameter name;
- navigation on a menu with no enabled buttons, which should not throw;
- IsMouseOnMenu returning false without a background;
- setCurrentButton accepting the last index and rejecting an index equal to the count.